When a message arrives in the chat window, the header line ("id : ") and the message text are supposed to start on new lines in the read box. On Mono they run together on one line. Each message should look the same on Windows and Mono.

The read box is txtRead, a rich text control. Each incoming message is written as two SelectedText inserts: first a bold header "id : " with the contact's UserID, then the text in the reading font and colour. Each insert begins with a bare carriage return, "\r", as its line separator. The Windows rich edit control treats a lone "\r" as a paragraph break, so this works there. Mono's RichTextBox probably does not treat it as a break, so the header and the body end up on the same line. The other helpers in this batch already handle Mono's missing user32 entry points, so Mono is clearly a target.

I will switch both prefixes to "\n". A RichTextBox probably stores line ends as "\n" on both runtimes, so one separator should work everywhere. That is better than "\r\n" or Environment.NewLine, which could produce double breaks. The font, colour and history calls stay as they are. The else branch, which writes the header when the previous message came from the same contact, still needs a check for the same kind of separator. A test should add two messages and confirm that the header and the text each start on their own line on both runtimes.